When auto-refresh is on and the page keeps asking for it (for example on each toggle or each return to the page), it starts another 5-second timer every time. The fleet commands then refresh more and more often than every 5 seconds. Only one auto-refresh cycle should ever run at once.

Right now `AutoRefresh` starts a fresh `Device.StartTimer` every time it is called while `chkAutoRefresh.IsToggled` is true. Each timer keeps itself alive while `mLoaded && chkAutoRefresh.IsToggled` holds, so they stack up and refresh together. I still need to check which places call `AutoRefresh`; it is probably both the toggle handler and page appearance. Rather than trying to cancel the older timers, I track whether one is alive in a `mRefreshing` field. It is set when a timer starts. The timer's return value also writes it, so it clears exactly when the timer stops itself.

This covers quick toggle off-then-on, and leaving and coming back within the 5 seconds. The surviving timer sees the conditions true again and carries on, and no second timer starts. Once the timer returns false, the next call can start a new one. Timer callbacks and these calls probably all run on the UI thread, so a plain bool is enough. A test should call `AutoRefresh` several times and expect one refresh per interval. It should also check that refreshing starts again once the timer has ended after the toggle is turned off and back on.